Burning with a Ricekrispies C03 layout variant can flash the wrong images. The shared burn routine builds the system header, backup header, D0 header and configuration record paths from the base layout's file names. A variant layout such as the E0_BZ default layout declares its own names, but they are ignored, so it burns the "_TG" files instead of its "_BZ" ones.

Each layout variant should burn its own images, both in the system header step and in the configuration records step. Flashing another variant's headers or config records onto a device is a real fault, so this needs to be correct for every variant.

In this base layout the image names are public static properties: SystemHeaderImageName, SystemHeaderBackupImageName, SystemHeaderD0ImageName and ConfigurationRecordsImageName, all defaulting to "_E0_TG" files. Variant layouts hide them with `public static new` and their own values, such as the E0_BZ layout's "_BZ" ones. The burn method combines ApplicationSettings.ImagesDirectory with these names directly, in the SystemHeader_checkBox branch and the ConfigurationRecords_checkBox branch. Static member access binds at compile time, so inside the base method it always resolves to the base class's statics. The `new` declarations in subclasses never reach the burn path, which is the cause of the wrong files.

I could turn the statics into virtual instance properties. But they are public and settable, and other code probably reads or assigns them by class name; that still needs a look, and I don't want to break it. So I'll keep the statics as they are. I'll add protected virtual, read-only instance accessors that return the static values by default, and have the burn method read those. Each variant then overrides the accessors to return its own static. Inside the derived class, the plain name finds its `new` static, so the override is a one-liner. Subclasses that don't override keep today's behaviour.

The same hiding pattern exists in sibling layouts and needs the same treatment. The advanced Ricekrispies layouts keep the names as private instance properties, so those become protected virtual, and each advanced variant points at its matching default layout's names. The CocoPops layout resolves its configuration record the same way. A test should run as a theory across the layouts. For each one it should check that the resolved system header, backup, D0 and configuration record paths carry that variant's own suffix, not the base's. The test should cover the overridden and the non-overridden cases.